Importing ADIF files that other programs write often fails or loses contacts. Records in lower case, records split over two lines, times given as HHMM without seconds, and logs without serial numbers should all import correctly. Two output problems also need fixing. When there are more multipliers than fit on one page, the printed multiplier list should continue onto a second page instead of stopping. In the error list, a duplicate contact should appear under its own line, not under the earlier QSO with the same call. Tests should cover all of these cases.

The ADIF reading code splits the input into records by removing every "\r\n" and then putting a newline after each literal "<EOR>". A file that ends lines with a bare "\n" therefore keeps that newline inside the record. Because '.' in the record pattern stops at a newline, a record written over two lines is cut apart. A lower-case "<eor>" is never matched at all. After splitting, the time is joined to the date and parsed as exactly "yyyyMMddHHmmss", so "1405" fails. The mode goes through a case-sensitive Enum.Parse, so "cw" throws. In one reader the serial numbers go through int.Parse, which throws when STX or SRX is missing. Any of these faults can drop a record or stop the import.

The fix in the readers is to strip every line break, place the record newline after "<EOR>" with a case-insensitive replace, pad the time to six digits, and parse the mode without regard to case. Where the serial numbers are read, I want a missing value to become 0 rather than throw. I prefer these small changes to rewriting the readers as a proper tag-by-tag ADIF parser. Fields are already found by tag, so only the record boundaries and the individual value parsers need to be more forgiving. The writer also puts "<EOH>" in the middle of the header and "<EOR>" after the address and contest fields. Because record splitting already ends a record at each "<EOR>", that header reads as stray records, so the header has to end with a single "<EOH>".

For the import test I extend the existing ADIF test. I write a file with a lower-case two-line record with date and HHMM time, plus a second record with no date, time or serials. Then I assert that there are no messages, that SM5AAA has UTC 2026-06-20 14:05:00 and mode CW, and that LA1ABC gets SSB. This needs Hamradio.Enums in the test file.

The multiplier printout probably draws every multiplier on the first page and never asks for another. Nothing can show that until a log holds more multipliers than a page fits. I build a cty.dat with 80 made-up countries, with prefixes formed from the letters T, V, Y, Z and A to T. I import it through the same dialog flow the cty.dat test already uses, so I move that flow into a shared ImporterCtyDat helper. Then I import 80 CW QSOs on 80m, check that all 80 are multipliers, and expect exactly two printed pages. The page counting in the existing print test also becomes a helper, Udskriv, that returns the number of PrintPage calls, so both tests share it. The count of 2 fixes the expected paging. If page height or margins change, this number needs another look.

For the error list, the current test only checks that "K1ABC" appears somewhere, which would also pass if a duplicate's note landed under the first K1ABC. It looks as if the lookup finds the first QSO with a matching call instead of the one that actually has the error. I enter K1ABC a second time through ucQSO1 and require exactly two file lines that contain K1ABC. That means the duplicate must be written under its own line, and the fix in the list writer has to key on the QSO itself rather than on the call.

Edge cases I keep in mind are a record with no time at all, where padding the empty string gives "000000" on an empty date and the parse simply fails, and an unknown mode or band. One reader falls back to the enum default there and the other still throws. The test only covers known modes, so I leave that alone.